Today the Juno Classic model only appears on a player wearing a suit literally named "JunoClassic". Users want to choose in the plugin's config file which suits get the model, and optionally use it as the default for every other suit. That way it works with the suits they actually own.

Right now the plugin registers exactly one mapping: RegisterSuitModelReplacement("JunoClassic", typeof(MRJUNO_DEFAULT_I1)). Unless someone adds a suit with that exact name, the model never shows up. I want the suit list to come from a config entry, a comma-separated string that I split and trim, registering each name. There will also be two booleans. One calls RegisterModelReplacementOverride so every suit gets the model. The other calls RegisterModelReplacementDefault so suits without their own mapping fall back to it. I'm using the API's own override and default calls rather than trying to enumerate every suit myself.

I need to confirm the config entries are bound before this registration runs. Trimming handles spaces after commas. An empty entry probably registers a blank name, which may need a look.

The test writes a cfg file under BepInEx/config with two suits. It asserts both get the model and that "Hazard suit" gets none. Then it turns on the default option, reloads, and expects Hazard to get the model.